The timeline's frame preview picks its background through a renderer flag called "dark theme", which has nothing to do with the theme: it only means "flat colour". The preview should follow the checkerboard-or-colour setting the same way the layer panel does, under names that say so.

Today the timeline asks `LayerThumbnailRenderer.RenderCelAtDotResolution` for a cel image, and sets `isDarkTheme` to true when `_appSettings.PreviewBackground.Kind` is `Color`. It also passes `background` and `fallbackCanvasTransparentIndex`. A comment has to explain that "dark theme" really means "flat background". I am renaming the renderer's parameters to `useChecker`, `solidBackground` and `passThroughIndex`, so this call site changes with it. I pass `useChecker` as `Kind == Checkerboard` and keep `preview.Color` as the solid background. `Project.Palette.CanvasDefaultIndex` stays the pass-through index.

The meaning of the flag is now flipped. If `PreviewBackgroundKind` has any value besides `Checkerboard` and `Color`, such a value now gets the solid fill instead of the checker, so I need to check the enum. Other callers of the renderer, probably including the layer panel, need the same update. A test should pin down two cases. With the checkerboard setting, pass-through pixels render as a checker. With the colour setting, they take `preview.Color`. Non-dot nodes still return null.